Seesaws never react when the hero actually walks onto them. The board only tilts if something sends it the player's position by hand, which the old trap test did directly. In real play a seesaw just sits level. Standing toward one end should tip the board that way. Standing in the middle, or stepping off, should let it ease back toward level.

The seesawController already takes a "colliderPlayer" message carrying a signed float. The old TrapTests case showed that a positive value tilts the anchor negative and a negative value tilts it positive. Nothing in HeroController ever sends that message, though. When the hero's controller hit has normal.y above 0.9, it only records m_tfPlatformStandOn and goes no further. I'll send "colliderPlayer" from that same branch, with the hero's x minus the hit transform's x, so the sign tells the board which side the hero is on. I'm adding this to the existing stand-on check rather than giving the seesaw its own trigger, because "standing on top" is already decided there. I'll use DontRequireReceiver because most platforms have no handler for it.

Standing dead centre sends roughly zero, and stepping off sends nothing at all; both should let the board relax. The old test only exercised the controller through fake messages, so I'll drop it and write a HeroTests case that drives the real hero. It should stand right of centre and expect a tilt past -3, then stand in the middle and expect the board to recover more than half of that tilt. It should do the mirror test on the left, then move well away and expect the board to ease back again. It also checks there are no engine errors.